When loading the responsibilities ("Zuständigkeiten") fails, the busy indicator stays on forever. The loading state should be cleared whether the load and grid evaluation succeed or throw. A failure should still reach the application's error handling and not be swallowed.

Right now LoadData is an async void override. It calls SetBusy, opens a data context with await using, awaits LoadDataAsync, calls Parent.EvaluateGridView and only then ClearBusy. If opening the context, the load or the grid evaluation throws, ClearBusy never runs. The screen then stays busy, and the exception escapes an async void with no handler. The doc comment even admits this.

I'll wrap the context, the load and EvaluateGridView in try/finally and put ClearBusy in the finally. I'm not adding a catch, because the exception should still reach the application's handler and not vanish here. The data context stays inside the try, so it is disposed before busy is cleared. If creating the context itself fails, busy is still cleared. The doc comment needs updating to match. A test should make LoadDataAsync or EvaluateGridView throw and then assert that busy is cleared and that the exception still surfaces.